On a machine with no sound device, creating the ALSquawker fails, but it leaves things half set up. The failed object still counts as the current instance and stays hooked to the window's focus events, so the app cannot simply carry on without audio or try again later. That failure should be clean, with nothing left behind and nothing for the finalizer to tidy up.

Today the constructor first checks `_cur` and throws if an instance already exists. It then sets `_cur = this` and subscribes weak handlers to the window's Restored, Deactivated and Minimized events. Only after that does it call `alcOpenDevice(null)`, and it checks the result with `ALCException.ThrowIfError`. So when no device exists, `_cur` already points at the broken object and the window events are wired. Checking by way of `alcGetError` on a null device is also indirect. It probably does not reliably report the failure, because the real signal is the zero pointer.

I'll move the device open to just after the `_cur` check. I'll test `_device == IntPtr.Zero` directly and throw an `ALCException` built from `alcGetError(IntPtr.Zero)`. Because nothing has been set up at that point, I'll call `GC.SuppressFinalize(this)` before throwing. I'll do the same on the "only one at a time" path, since the finalizer probably assumes a fully built object and might disturb the live instance. A test should pin down two things. First, a failed open throws `ALCException` and leaves `_cur` null, so a later construction is allowed. Second, a second construction throws `InvalidOperationException` and the first instance keeps working.